The S3 download operation is cluttered with redundant conversions: values that are already strings get ToString() called on them again, and the authorization value is declared empty and then immediately overwritten. Tidy this so it reads plainly, without changing the request URL or signature it produces.

Today the download code copies `_Bucket.ToString()` into `bucket`, then calls `bucket.ToString()` and `DownloadFileName.ToString()` again when building the URL. It also calls ToString() on `MyAWSAccessKeyId` and `MyAWSSecretKey` when it requests the authorization value. If these are already strings, which they probably are, the extra calls do nothing except throw on null. I pass them directly and declare `authorizationValue` at the point where it gets its value. I keep the `bucket` local because it is still used. The upload operation has the same redundant calls, and I clean it up the same way so the two stay consistent.

Before removing each call, I need to confirm the declared type really is String. If it is not, dropping ToString() changes overload resolution or fails to compile. There is one behavioural edge: a null value used to raise a NullReferenceException right here. Now it passes into `BuildS3RequestURL` or `GetS3AuthorizationValue` instead, and how those handle null still needs a look. The signing order must stay the same, since the comment says the URL, method and date must not change after signing. A test should check that, for fixed inputs and a fixed date header, the URL and the authorization value match what the current code produces.